When a scheduled capacity change fires, listeners are notified before the resource's limit and capacity are updated. Anyone reading them from a notification handler sees the previous row's values. Handlers should see the limit and capacity that the new schedule row has just applied.

Right now, in the block that reads the next row of `_scheduleTable`, `OnNotify()` runs right after `scheduledLimit` and `_tag` are set and before `_step++`. The comment there even admits that listeners are called before `_limit` and `_capacity` are adjusted further down. So a subscriber that queries limit or capacity gets stale numbers, although `_tag` is already the new one. That is inconsistent and is probably the bug being reported. The fix is to move the notification to after `_capacity` is clamped at zero, so the state is complete when handlers run. I could have listeners recompute the values themselves, but that pushes the problem onto every caller.

One thing to check is that the call now sits outside the row-reading block. Listeners could then fire on paths where no row was consumed, for example after the wrap-around of a periodic timetable, so I need to look at which paths reach that point. A test should subscribe, trigger a schedule step, and assert that the limit and capacity seen inside the handler match the row's value, with capacity never below 0.